The level-loading code that reads give-away weapon entries (enemy id -2) is hard to follow because its local variables are misnamed. The number that picks the weapon is called "amountDead" or "pointToGenerateWeapon". The weapon count is called "weaponNameToGiveway", even though it is an integer amount. The value after the '>' is called "health". Nearby comments repeat these wrong meanings. I want the names and comments to describe what each field of the token really is, so the two parsing sites can be read and maintained safely. Behaviour must not change at all.

Both places parse the same kind of token from a '_'-separated level string. The first field, split on '|' and then '>', gives an enemy id. When that id is -2 and more fields follow, the second '|' field is an integer passed to WeaponsManager.Instance.GetGiveAwayWeaponName. The optional third field is split on '>'. In the loading loop its first part is the number of weapons to hand out, and its second part (present only when the split has exactly two pieces) is an extra integer. That extra value goes as the last argument to weaponsUI.GenerateGiveAwayWeaponHolder in every branch. In the stats block near the top, the same value goes to this.stats.AddOtherStats together with the weapon name, and the count part is ignored there.

The problem is only about naming. The current names describe different data from what the fields hold. "amountDead" and "pointToGenerateWeapon" suggest a kill threshold. In practice the value selects a give-away entry, and the code treats -1, -2 and values of 50 or more specially. "weaponNameToGiveway" holds an amount that is later changed with UnityEngine.Random.Range, multiplied by 20, or set to 1. "health" and "newHealth" hold the trailing number. The surrounding logic suggests this is a time value rather than hit points, but I still need to check the parameter names of GenerateGiveAwayWeaponHolder and AddOtherStats before I settle on "extraTime". The arrays "healthInfo" and "important_numbers" are equally vague. I will use one consistent set of names in both blocks: the token parts, the id, the count, the count-and-time pair, and the extra time.

The two blocks clearly duplicate the parsing of the -2 token, so I could pull it into a shared helper that returns id, count and time. I am not doing that here. The two sites differ a little: the stats block does not read the count, and only the loading block reads it. A helper would also be a structural change that deserves its own review. A rename keeps the change purely textual and easy to check line by line, and it makes a later extraction easier because both sites will already use the same vocabulary.

I have to keep every edge case exactly as it is. The third field is still optional. The time is still read only when the '>' split has exactly two elements, so the count-only form "id|count" still gives zero time. The `>= 50` check with NPCManager.Instance.isUnlocked, the `level_id > 0` replay branch, the direct hand-out for ids -1 and -2, and the randomised reduction of the count with its primary and secondary handling must all stay untouched. Only the identifiers change. All variables are locals, so nothing outside this file refers to them and no other file needs to change.

The comments need the same care. "number of enemies killed" should describe the give-away id. "Threshold" should become "id" in the comments about the 50 cutoff and about -1 and -2. The comment at the top of the loop should say it declares the id and the count, not "points for weapons". The other comments already describe behaviour correctly and stay as they are.

There is no behaviour change to test, so a test should confirm that nothing moved. For a few sample strings, it should check the arguments passed to GetGiveAwayWeaponName, GenerateGiveAwayWeaponHolder and AddOtherStats. Useful samples are "-2|5", "-2|5|3" and "-2|60|3>10" on both a first play and a replay. The expected results are the same id, count and time as before, with time zero when no '>' part is present.